A research slot can only be sped up by paying diamonds. Players without enough diamonds have no other way to finish a running research early. The slot's video button should let a player watch a rewarded video and, once the video has played to its end, have the running research finish at once, just as the diamond boost does. Listeners that track slot changes should be told when this happens.

Today ResearchSlotUI has only OnBoostClick. It boosts a running research with the "Diamond" boost type through the research manager, sets and clears _boosting around the call, and invokes _onSlotUpdated when it is done. I want a second entry point for the video button. It should read the slot's ResearchSlotData and do nothing if a boost is already in progress, if the slot has no data, if the status is not Upgrading, or if AdNetwork reports that no video can be shown. Only in the completion callback of ShowVideo does it call ResearchManager.Boost with a "Video" boost type, so a video that is skipped or fails pays nothing. I pass _onSlotUpdated.Invoke through so listeners refresh the same way they do after a diamond boost.

I am not setting _boosting here, and I should probably check whether a second tap while the video plays could queue a double boost. The research manager and server probably need to accept the new boost type; that still needs a look. A test should pin down that once the video finishes, the research ends and the slot listener fires.